The slider control assumes a slide-right arrow image is always there. With no image set, laying the slider out fails instead of working. The control should lay out cleanly without the arrow, putting the right-hand text just past the thumb. When the arrow is set, the text should still sit beside it.

Today the layout code always sets bounds on m_slideRightImage. The image sits past the thumb, at ThumbMargin + m_thumbSize + ThumbShadowDistance + ThumbMargin. Then the code reads the image's X and Width to find where m_textRight starts. If no image is configured, m_slideRightImage is probably null. Both setting its bounds and reading its position then fail. Reading X and Width after the bounds are set also relies on the image having already been positioned, which the bounds alone don't guarantee.

I'll work the offset out instead: start `right` at the spot just past the thumb and its shadow. If the image exists, place it there and move `right` on by m_thumbSize + ThumbMargin. The text then takes its X from `right` and its width from Width minus that. A test should check that, with an arrow, the text X equals the arrow bounds' Right plus ThumbMargin. It should also clear SlideRightImageSource and check that Layout still runs. Whether clearing the source really nulls the field still needs a look.